The web console's software deployment pages build user and device lists from group membership, and that no longer lines up with the server. The per-group member counts and the resolved lists of users and devices for selected groups are still filtered by a "member of" property, but the server's user and device filter properties now name group membership as user group and device group. Counts and resolved targets should again reflect the real members of each group, limited to enabled ones, so deployments reach the intended users and devices.

In this manager class, four places build a filter string from a group name. Two loops, one over UserGroupInfo and one over DeviceGroupInfo, format "{0}='{1}'" with the filter property name and the group name. They call UserManager.ListUsers or DeviceManager.ListDeviceInfos, count the items whose InstallSoftwareActionState is PageActionState.Enabled, and store that in NumberOfMembers. GetResourceInfos picks the device or user property based on ResourceType and passes it, with the group names, to GetSearchFilter. GetUserResourceInfos always uses the user property. In every case the property comes from UserFilterProperty.MemberOf or DeviceFilterProperty.MemberOf, turned into text with ToString().

The filter property enums in Common now express group membership as UserFilterProperty.UserGroup and DeviceFilterProperty.DeviceGroup, so the server expects those names in the criteria text. Because the property is sent as the enum member's name, the text has to change to match whatever the server parses. I still need to check whether MemberOf remains in those enums. If it was removed, this file stops compiling. If it is still there, the server probably reads the criterion differently, and that would quietly give wrong counts and wrong target lists. Either way the fix is to name the group property the server now uses.

I'm going to point each call site at the new member directly rather than keep a local alias or a string constant for "MemberOf". The new EnumConverter handles value-level differences between the web and server enums, such as Group versus UserGroup, but these filter strings are built straight from the Common enums and never pass through it, so it doesn't apply here. Using the enum member also means a future rename shows up at compile time instead of as a bad string. I'm leaving the rest alone: the Enabled filter, the Select into ResourceInfo, the exclusion of exceptionResourceInfos, the order of ListUsers arguments, and the ternary in GetResourceInfos all keep their current shape.

Edge cases. Group names are put between single quotes without escaping, so a name containing a quote could break the criteria. That is how the code already behaves and this work doesn't touch it. In GetResourceInfos the device branch must get DeviceGroup and the user branch UserGroup, since swapping them would silently return nothing. GetUserResourceInfos ignores its resourceType argument when choosing the property and always filters users, which is still right. I also need to search the rest of the web project, and probably the REST and import paths, for other uses of the old MemberOf name in user or device filters, because anything building filter text the same way would drift in the same way.

A test should set up a user group and a device group, each with enabled and disabled members. It should check that NumberOfMembers counts only the enabled members of that group, and that GetResourceInfos returns exactly those members for both resource types. It should also check that entries in exceptionResourceInfos are left out, and that a list of several groups gives the union of their enabled members.